When a level is completed shortly after it starts, the "level completed" text and the tap-to-continue prompt do not fade in at their intended pace. The opening fade is still running and feeds the same timer, so the completion text jumps in too quickly and the prompt's pulsing starts early. The completion overlay should always fade in from zero at its own rate, reaching full opacity after about 2.2 seconds, however soon after the opening fade the level ends.

Right now a single timer, t, drives two things. Fading advances it for the opening fade, and CompleteLevel advances it by 0.45 per second for the completion text. Update calls Fading whenever t is below 1. So if the player finishes before the opening fade is done, t is already partway up and is pushed by both methods every frame. lvCompleted and tapContinue then start above zero alpha and climb faster than intended. The t > 0.5 check that turns on the Animator's "play" flag also fires too soon.

My fix is to give the completion text its own timer, t2. It gets the same 0.45 per second step and feeds both colour lerps and the half-visible check. Keeping this timer separate from t leaves the opening fade untouched, and the text always starts from zero. The backdrop already has its own timer, t4, and I don't change it. I'll update the field's summary comment to show that t2 owns the completion text, and I need to confirm that t2 is declared next to the other timers. The Update comment says both paths advance t, which will no longer be true. I'll reword it to say they both write the backdrop, without changing that behaviour here.

The test should trigger completion during normal play and wait on isLevelCompleted. After half a second, lvCompleted's alpha should still be below 0.5. Two seconds after that, it should be exactly 1, because Mathf.Lerp clamps once t2 passes 1. That pins down both the starting point and the rate.